The device-center tests and the firmware version-compare documentation use real handset and player model numbers and real-looking firmware build names. Those names suggest the tests depend on particular vendor products or firmware releases, which they do not. We want every device model, device display name and firmware version in these tests, and in the related doc comment, to be clearly fictional and neutral. What the tests check must stay the same: connect and disconnect events, lock and error reporting, picking the newest firmware, and comparing versions both as numbers and as text.

The test fixture builds devices from small XML descriptions. Phone is a device with Id 1, a Model, a Name, a phone number, services, music formats and a task. Player is an MP3 device with Id 2 and Version 1.9. The events the tests expect, such as "connected X", "disconnected X", "unlocked X" and "error X", include a device's name. For Phone that is the Name attribute. For the other devices it is the Model. The firmware test writes a server file listing firmware per model, then checks that the phone is offered the newest firmware, that IsFromEclairToFroyoUpdate is true going from the OS 2.1 build to the OS 2.2 build and false from 2.2 to itself, and that the player's version 1.9 is read back.

The only problem is the identifiers, which are real product codes and firmware build strings. I am replacing them with invented ones: PH-100 and PH-200/PH-300/PH-900 for phones, MP-10 for the player, and PH100A1 and PH100B2 for firmware builds. The logic stays as it is. I considered routing the names through shared constants everywhere, but the inline XML in the lock and error test reads better when left inline, so I only swap the literal values.

A few properties have to survive the rename. Phone's Name must still differ from its Model. I am using Name 'Phone' and Model 'PH-100', so the events "connected Phone" and "disconnected Phone" still show that the Name is used. Every model string in the server file must match the device descriptions exactly, or CheckUpdateDevice will silently find nothing. Device 6 must still have no entry on the server, and PH-900 has none.

The firmware build names matter most. CompareVersion compares by number when both values are dotted numbers and as text otherwise. The old pair ordered as text because of the letters after the common prefix. PH100A1 and PH100B2 share the prefix "PH100" and then differ at 'A' versus 'B', so PH100B2 still sorts after PH100A1 and is still the expected NewVersion. Neither value is a dotted number, so the text path is still the one exercised. The player versions 1.9 and 1.10 stay as they are, so the numeric case, where 1.10 comes after 1.9, is still covered.

The XML comment on CompareVersion quotes a firmware build name as an example of a text compare. I am updating it to PH100B2 so the documentation matches the tests. Any other fixture or plugin data that still mentions the old models probably needs a look too. Separately, the test assembly is being set to run its tests one at a time, because the tests share the user's Kies registry key. That is a separate concern from the renaming.

After the rename the tests should assert exactly what they did before, with the new names in place. That means the same event sequences, including the order "disconnected Phone", "disconnected MP-10", "connected MP-10" after CloseAllDeviceForFUS and FindConnectedDevice. It also means the dummy-and-locked PH-200 unlocks and is then reconnected once Dummy is dropped, PH-300 is reported as an error, PH100B2 is picked as the newest firmware, and the Eclair-to-Froyo checks give true and then false. If any of these change, a renamed string is out of step somewhere, not a change in behaviour.